Removing the serialised assemblyPath elements from a plugin serialisation string is unreliable. The opening tag is only found when its namespace prefix is short. After one element is removed, nearby elements can be skipped, and the code can fail on the shortened string. Every assemblyPath element should be stripped, raw or "&lt;"-encoded, whatever the prefix length.

Right now the opening tag is found by searching forward for "<" (or "&lt;") from a fixed offset before the colon: 7 characters back, or 10 when encoded. If the prefix is longer than that allows, the start point is already past the real "<". The forward search then lands on the closing tag or something later, and the wrong span gets cut. If the colon sits close to the start of the string, the offset goes negative, which IndexOf does not accept. Searching backward with LastIndexOf from the colon finds the nearest opening marker, whatever the prefix length, and the existing "<= 0" check still ends the loop.

The second fault is the resume point. After Replace deletes the element, iEnd + sEndTag.Length still points into the old, longer string. In the shorter string, that skips content that came after the deleted element, or can run past the end. The deleted element began at iStartOpenTag, so the text after it now starts there, and the search should resume from that position. A test should use a long prefix and two adjacent elements, one raw and one encoded, and check that both are gone. It should also cover an element near the start of the string.